The day-advance logic in InterfacePanel is full of bare numbers whose meaning you can only guess from comments. Examples are the bonus id 68 for the new-bee birth timing, the condition key 17 for the scouting radar, the cap of 3 scouting locations and the 5-day market cycle. The same values are repeated in other panels, so changing a rule means hunting down every copy, and it is easy to miss one. The numbers should be replaced with names held in one shared place. Gameplay must not change at all.

In the daily tick, InterfacePanel checks whether a bee is born. It compares GameManager.NextProgressCreateNewBee - 1 against CreateNewBeeInDays plus getBonus(68). For scouting, it adds the radar-triggered secret locations by filtering LocationsInfo on Conditions key 17 with a value of at least 1000. For ordinary location finds it also filters on key 17. The radar branch and the pity rule both require ScoutingLocations.Count < 3, or an entry with DaysCount below 1. When MarketDay drops below 1, it is reset to 5 and the market icon becomes interactable. None of these numbers explains itself. RoomPanel repeats 68 when it sets the next birth.

The problem is duplication, not behaviour. The birth check here and the reset in RoomPanel have to agree on stat 68. The location cap of 3 shows up twice in this file. If one copy changes and the others do not, the game goes quietly out of step. My plan is to give each value a named constant on GameManager: STAT_CREATE_NEW_BEE_PROCESS for 68, STAT_SCOUTING_RADAR for 17, MAX_SCOUTING_LOCATIONS_COUNT for 3 and MARKET_IN_DAYS_COUNT for 5. The same cleanup covers the other panels. IngameAchievementsPanel gets ACTIVE_INGAME_ACHIEVEMENTS_MAX_COUNT for its cap of 4. RoomPanel and Tutorial switch to casts of the existing RoomTypes and Resources enums, replacing the raw indexes and treasure keys.

GameManager already acts as the global holder of state and config, so putting the constants there keeps every caller referring to one place. An alternative is an enum of stat ids, like RoomTypes. But getBonus and the Conditions dictionary take ints, and each enum member would need a cast at every call site. Plain int constants avoid that churn. The 1000 radar threshold stays literal for now. It is compared against both getRadarValue and the location condition, so it probably deserves a name too, but I am keeping this pass narrow.

Two details matter. The constants must carry exactly the old values. The comparisons must keep their exact form: strict less-than on the location count, `< 1` for the market reset, and the `- 1` on the birth counter. If anything is off by one, bee timing or the number of scouting slots shifts without any error. The bonus lookup also has two forms, getBonus(id) here and getBonus(id, 0) in RoomPanel. Both should take the same constant, and each keeps the arguments it already passes.

A test should pin down the behaviour. With three active locations that all have days left, the pity rule adds no new location. With two, the pity rule can add one. The market reopens on the tick that takes MarketDay from 1 to 0, and the counter then reads 5 again. With CreateNewBeeInDays of 3 and no bonus, birth happens on the third counted day, as the comment describes.